The intercom endpoints still check their caller with the old generic permission flags. The edit-style operations in this controller ask for Add | Update on the intercom, and the door lookup asks for View plus Add | Update. The rest of the intercom service now uses the named, feature-specific permissions, such as View_Intercoms, View_Doors and Pulse_Door. This controller needs to follow the same scheme, so that changing an intercom or linking a door to it depends on the permissions a role actually grants for intercoms and doors. Otherwise access here no longer matches the permission model in use.

Four endpoints in this controller load the intercom through FilterActorByPermission, filtering on the site's PartitionId and the intercom Id. Each one demands Permissions.Add | Permissions.Update. Three of them include the Integration and one includes Doors. That fourth endpoint, which links a door, also loads the door from db.AllDoors through FilterDevicesByPermission with Permissions.View and Add | Update, and it treats a door on a deleted panel as not found. These combined generic flags belong to the older model. The neighbouring service code has already moved to named permissions: View_Intercoms for reads, Pulse_Door and Override_Floor for unlocks, and View_Doors/View_Sites for device lookups. This file is now the odd one out.

All four intercom lookups modify the intercom or its links, so Permissions.Edit_Intercoms is the right replacement. It expresses "may edit intercoms" directly instead of approximating it with Add | Update. For the door being linked, the caller should be able to see doors and edit them, so the pair becomes View_Doors and Edit_Doors. The other files call FilterDevicesByPermission with explicit type arguments, for example DoorBase, HardwarePanel. I'll pass DoorBase, HardwarePanel here as well, since AllDoors yields door bases. Probably the non-generic overload no longer fits the new permission types, but I should confirm that against the extension's signatures.

The not-found behaviour stays the same. A missing, soft-deleted or unpermitted intercom returns the same result as before, and so does a door whose panel has DeletedOn set. Only the permission that decides visibility changes. I still need to check whether other controller files in this namespace use the old flags, and whether the enum still defines Add, Update and View at all. If those members are gone, any leftover call sites would fail to compile.

Tests should pin down several cases:
- A session with Edit_Intercoms can reach each of the four endpoints.
- A session with only View_Intercoms gets not-found.
- Linking a door needs both View_Doors and Edit_Doors on the door's partition; missing either gives not-found for the door.
- A door on a soft-deleted panel is still rejected.